When converting an ASC file, the first named object after an "Ambient light color:" line correctly takes over the object opened there. But every later named object also just renames the last object instead of creating its own. As a result, objects merge and their names are lost. Each named object after the first should become a separate object.

Right now, meeting a line that starts with "ambient light color: " sets foundGroupStart to True and opens an empty object with oConv.NewObject(""). When a name line follows and the flag is set, the code logs "name existing object" and writes the name onto oConv.Objects(oConv.Count - 1). Nothing ever sets the flag back to False. So after the first ambient line, every named object overwrites the name of the last object, and any geometry that follows probably lands in the wrong object. The existing comment even says the flag is never reset.

The fix is to clear foundGroupStart right after the name is taken over. Then only the first name after the ambient line reuses that object, and later names go through the branch that creates objects. I'd rather do this than drop the pre-opened object, because the ambient line may carry data that belongs to the first object. A second ambient line sets the flag again, which is fine. A test should convert input with an ambient line followed by two named objects. It should expect two objects with both names kept, and no extra empty object.